When a BD is saved to the archive together with a CMR in one package, reopening the BD from the archive brings up the BD alone. The package's other documents are lost. Reopening an archived document should also open the rest of its package. Once a document is removed from the package and the package is saved again, reopening should show that document alone.

Today the package manager's document list starts from the document it was opened for and nothing more. Archiving writes each document on its own, and nothing records that a BD and a CMR were saved together. The existing test archives a BD with a CMR, removes the CMR and checks that one document is left. It never reopens a package from the archive. I mean to keep package membership in a dok_pak table keyed by a package id, Rinkinys, plus DokTip and DokId. When a document is opened in Edit or Read mode with an identity, the package's other rows get loaded after it, ordered by Id. I only write rows when more than one archived document is present. When the package drops back to one document, its existing rows are cleared, so a lone document carries no stale package.

That puts requirements on other parts of the code. dok_pak has to become an ORM row, and its UI flags must be marked NotMapped. BD and the SMGS-based kinds need an IdentityString that matches the identity they are reopened by: D07 for BD, RowKey for SMGS. I also need to check that the CMR's IdentityString round-trips the same way. The test should pin four things. Reopening the BD by its D07 yields Bd then Cmr in that order. The CMR prepares its data under the same identity. After the CMR is removed and the package is archived again, reopening yields a single document.